The grid's UI element classes no longer compile against the current UIElement base. Their mouse and click handler overrides, such as OnMouseEnter, OnMouseLeave and OnMouseDown, are declared with an accessibility that no longer matches the base members. The grid must build again with mouse behaviour unchanged.

The overrides in this element are declared `protected override`. C# requires an override to match the base member's accessibility exactly. A `protected internal` base member is overridden as `protected` only from another assembly. From the same assembly it must stay `protected internal`. The base handlers are probably now `protected internal` members compiled into the same assembly as these grid elements. That makes every `protected override` a compile error. The fix is to declare each override `protected internal override`. I keep the bodies as they are. The header element still invalidates on enter and leave so its border can switch between raised and none, and OnMouseDown still starts by reading `this.Header`.

I could make the base members plain `protected` again, but they are probably widened deliberately, so I won't do that. The same mismatch hits every override of these hooks across the grid: OnMouseUp, OnClick, OnDoubleClick, OnMouseMove and OnCaptureAborted in the cell, header and card caption elements. I'll sweep the whole project until it compiles clean. A test should confirm that hover repainting, clicks, double-click autofit or sort, and header dragging still behave the same.